The data sync builds one multi-row INSERT/REPLACE statement from the source rows. When rows do not all carry the same set of columns, the VALUES tuples no longer line up with the column list, so the SQL fails or puts values in the wrong columns. Each row must map correctly to the full column list. An empty batch should issue no statement at all.

Right now, inside the loop over `dt`, I build a `rowValue` dictionary for each row and immediately turn it into a VALUES tuple from `rowValue.Values`. The column list, though, comes from `useColumns`, a HashSet that collects every column seen in any row. If one row lacks a column another row has, its tuple is shorter or ordered differently than the header. MySQL then rejects the statement or shifts values into the wrong columns. The dictionary's enumeration order is also not something I want to rely on to match the set's.

I'll stop emitting tuples inside the loop. Instead I keep each `rowValue` and build the tuples afterwards, once `useColumns` is complete. Each tuple then walks `useColumns` in the same order the header uses. A missing key becomes `DEFAULT`, a present null becomes `null`, and anything else is escaped and quoted as before. I also return early when `values` is empty, so a batch with no rows never builds an invalid `VALUES ;` statement. A test should mix rows with differing column sets and check alignment, DEFAULT filling, null handling, and the empty-input path.